When a Username is configured, the API client adds an HTTP Basic "Authorization" header to every request, even if the request already has an Authorization header. The guard that should stop this only works when just a Password is set. Depending on how the header collection handles a repeated key, the result is either an error or a conflicting header, and a caller cannot supply their own Authorization value alongside a configured Username. The wanted behaviour: add the Basic header only when a username or password is set and no Authorization header is present yet.

Each operation in this API class ends its auth setup with the same httpBasic check. It tests whether Configuration.Username is non-empty, or whether Configuration.Password is non-empty and requestOptions.HeaderParameters lacks an "Authorization" key. If the check passes, it calls HeaderParameters.Add with "Basic " plus the Base64 of Username, a colon and Password. The "// authentication (httpBasic) required" comment shows the intent: fill in credentials only when nothing has claimed the header.

The cause is operator precedence. In C#, && binds tighter than ||, so the condition reads as "Username set, OR (Password set AND no Authorization header)". A non-empty Username short-circuits the whole check, so the ContainsKey guard only matters when the Username is empty and a Password is set. If an Authorization header is already there, probably placed by the caller or an earlier step, Add runs anyway. I still need to check what HeaderParameters.Add does with a repeated key. It could throw, or it could append a second value. Neither is what anyone wants.

The fix is to wrap the two credential checks in parentheses so the ContainsKey test applies to both: "(Username set OR Password set) AND no Authorization header". I considered two alternatives. One is to overwrite the header instead of adding it, but that would discard a value the caller set on purpose, and the guard exists to prevent that. The other is to split the test into nested ifs. That works, but it would make this block look different from the identical block in every other operation and in the sibling classes. One pair of parentheses keeps the shape and fixes the meaning. Two sibling classes already have explicit parentheses, but around the wrong pair of operands, so that grouping is the mistake and not a model to copy.

Edge cases under the new condition. With both Username and Password empty, nothing is added, as before. With only a Password and no existing header, the header is added as before. With a Username and no existing header, the header is added as before. The only behaviour that changes is a Username with an existing Authorization header: that case is now skipped instead of colliding. A null or empty Password still produces "Username:", because the concatenation is unchanged. The block body, including the Base64Encode call, stays the same.

The same faulty expression appears in every operation of this file and, with small variations in parenthesization, in other API classes in the project. Some of those classes carry comments that describe the old asymmetric behaviour, for example one saying the branch runs whenever Username is non-empty. Those comments need to be reduced to "runs only if no Authorization header exists yet". I should also find wherever this condition originates, so that future regeneration of the classes does not bring the old precedence back.

A test should pin down the changed case. Configure a Username, put an "Authorization" value into requestOptions.HeaderParameters before the call, and assert that the request goes out with that value unchanged and no error is raised. Alongside it, I want tests for the cases that should not change: Username only with no prior header yields "Basic " plus the encoding of "u:"; Password only with no prior header adds the header; both empty adds nothing. Together these cover both sides of the OR and both sides of the AND.